In the number test form, typing a value outside the range of the chosen test makes the handler throw OverflowException instead of answering. Examples are "3000000000" for the Int32 test or "40000" for the Int16 test. Out-of-range input should show a prompt in LabelMess giving the valid range, so the form keeps working.

Both handlers already reject non-numeric text with "Please, input only numbers" before converting. After that check, the first one calls Convert.ToInt32(double.Parse(TestExpression)) and switches on the result. The other passes Convert.ToInt16(double.Parse(...)) to Test2Int. Text that passes IsNumeric can still be far outside the target type, and Convert throws OverflowException, which escapes the event handler. The comments even note this.

I could pre-check the parsed double against the bounds, as the string-function code does with Math.Abs(...) > int.MaxValue. Catching OverflowException around the conversion is more exact here, though. Rounding to nearest with halves to even decides the real edge, so a try/catch lets Convert's own rule decide and I don't have to restate the limits. In the Int32 case the catch sets "Please, input a number from -2147483648 to 2147483647" and returns before the switch. In the Int16 case it sets "Please, input a number from -32768 to 32767". The comments should say that such input now gets a prompt. Tests should pin the exact texts using "40000" with test index 2 and "3000000000" with index 0.